Code that works through the UNI_Tiff interface cannot read or set whether EXIF sub tags use the EXIF 3 UTF tag type, nor the image orientation. It has to cast to a concrete class. Both settings should be reachable through the interface so callers can stay format-agnostic.

Today UNI_Tiff exposes only ByteOrder and GetIFDByDef, and maybe other members not in view. The UseEXIF3UTFTagTypes property in this class is a Public Overrides auto-property. Orientation, which reports a missing IFD or Orientation tag as Normal, is an ordinary public property on the TIFF-side class. Neither belongs to the interface contract, so a caller holding a UNI_Tiff reference cannot use them.

I plan to declare both properties on UNI_Tiff and to add an Implements UNI_Tiff clause to each existing member. This keeps current behaviour and avoids wrapper members. Here I append Implements UNI_Tiff.UseEXIF3UTFTagTypes to the overriding property. Because it already overrides a base member, I still need to check that the base declaration and any other overrides compile cleanly and that the implementation maps to the intended type. Every other class that implements UNI_Tiff also needs both members, or the build breaks, so that needs a check. A test should set both properties through a UNI_Tiff reference and read them back. It should also confirm that Orientation still comes back as Normal when the tag is missing.